Deleting a referenced document with logging turned on fails when no row exists for the given id. The log step dereferences a null snapshot and throws before the delete runs. Deleting a missing id should not crash, and the delete itself should still go ahead.

In the delete path, when logging is enabled, I take a snapshot with _IDfeDoctoReferenciadoAdo.Carregar(id) before deleting, so the row can still be loaded. I then build a Model.Log from docto.Id and LogString(docto) and save it through LogDal. If Carregar returns null because the id does not exist or was already deleted, docto.Id throws a NullReferenceException. That aborts the method before _IDfeDoctoReferenciadoAdo.Excluir(id) is reached, even though the comment says the delete runs whether or not logging is enabled.

I'll wrap the log construction and Salvar call in a null check on docto. With no snapshot there is nothing meaningful to record, and Excluir(id) still runs as before. I prefer this to throwing a clearer error or returning early, because either of those would change the delete's behaviour only when logging is on. A test should call the delete with logging enabled for a missing id and assert that no exception is raised, no log is saved, and Excluir is still called. A second test should check that an existing row still produces the exclusion log.